Two things are wrong when the arm's command sequence is computed and previewed. The check that a joint-value command lands on the TCP target ignores the X component. Instead it reads a value tied to the root frame, so a TCP error along X is never reported. The preview polyline is also built from the target position rather than from where the tool actually is. Both should use the arm's real TCP position.

In the loop over the timer joint-value commands, the error check compares the first item of `Position(arm)` against 0.001 on three axes. Y and Z use `.Y` and `.Z`, but the first term calls `.Value(arm.RobeToolFrameState.Root)`, which is not the X coordinate. The X error therefore goes untested. The check also reaches the joint values through `JointGroup`. I'll use `t.JVG`, make the first term `Item1.X`, and keep the 0.001 threshold and the `ErrorInfo` message unchanged. The arm type is being reworked elsewhere in the project, so I still need to look at how `TimerJVG` exposes `JVG` and how that affects other callers.

The preview lines come from `state_pre`/`state_next.RealTarget.Pos.ToVector3D()`, which draws the commanded target and not where the tool really ends up. I'll take `RealTCP_mm.Origin` from each `X_Arm_State`, so the polyline follows the actual TCP in mm. The step indexing and the early break at the last segment stay as they are. A test should check two things: a joint command with only an X offset above 0.001 sets `ErrorInfo`, and the segment endpoints match the state's `RealTCP_mm` origin.